Message box captions across the application come from several different info helpers: product info, application info, assembly info, an instance, a register class. The same app can therefore label its prompts differently depending on where they come from. All prompts should take their caption from one consistent source of app identity.

In RunAsForm's validation catch block, the exclamation message about the SQL user's password and privileges uses AppPaths.AppPaths.GetProductInfo().ProductName as its caption. A comment there notes that this names the product rather than the application title the other prompts use. Other forms reach for their own helpers. The scheduler uses AppNamespace.AppInfo.GetApplicationInfo(), the SQL settings page uses GetInstance(), and the task manager uses GetAssemblyInfo(). That is the root of the inconsistency.

My plan is to route every caption through AppPaths.AppPaths.GetAppIdentity(). I keep whichever property each call site already reads: ProductName here, and ApplicationTitle, ProductTitle or Title elsewhere. That way no visible text changes beyond switching the source. I am not picking a single property for everything, because that would change wording I haven't been asked to change. Although RunAsForm still uses ProductName, its existing comment, which names GetProductInfo, is no longer accurate.

After this, the older helpers are probably unused and still need a look before anyone removes them. A test should check that the RunAsForm failure message box shows GetAppIdentity().ProductName as its caption.